The level-data classes (Day4, and siblings such as Day1, Day5 and Day9) carry redundant pointer casts in their native interop code. Wherever an unboxed result, an object pointer or a field address is turned into a typed pointer, it first passes through a void* cast that does nothing. This clutters getters and setters that are already dense and makes the real pointer arithmetic harder to read and review. The wanted outcome is the same interop code without those no-op intermediate casts, with behaviour left exactly as it is, and applied the same way across all the level classes.

In Day4, the IZlevel getter and the RedLine and StartSun getters all call il2cpp_runtime_invoke and then RaiseExceptionIfNecessary. Each then dereferences the result of il2cpp_object_unbox through a chain like *(int*)(void*). The Rules getter builds a field address by casting the object pointer to byte* and adding the int offset from il2cpp_field_get_offset. It does this through an extra (void*) step and again when it reads the stored pointer. The setter forms the address the same way before it calls il2cpp_gc_wbarrier_set_field. In every one of these places, the (void*) hop sits between a native-sized integer or pointer and the final typed pointer.

That hop adds nothing. A native-sized integer converts straight to any pointer type in an unsafe context, so going through void* first has no effect. It only lengthens lines that are already hard to scan. The fix I want is to drop only the (void*) step and keep every target type. So unbox results go straight to IZlevel* or int*, and the object pointer goes straight to byte*. A bigger tidy-up is possible, such as pulling the address calculation into a helper or caching the field offset. But Day5 has a comment that says the offset is asked of the runtime on each access, and I don't want to change when that lookup happens or mix a change in behaviour into a readability fix.

Here are the edge cases I have to keep intact. The order of exception check before unbox must stay the same. The comments in Day4 and Day9 say unboxing is meaningless after a failed call. The offset arithmetic must also stay the same. Day4 and Day5 cast the offset to int, while Day9 zero-extends it through uint to nint before adding. I'll keep each file's own conversion rather than unify them, because changing how the offset is widened is not part of this cleanup. The null handling in the Rules getter stays as well: a zero pointer gives null, otherwise the object comes from Il2CppObjectPool. All stores still go through the write barrier, and none become a plain write.

The same pattern appears in Day1, Day5 and Day9, and probably in the other Day classes too. I'll search for the "(void*)" string inside these interop bodies and apply the same narrow edit everywhere, so the classes stay consistent.

This change has no runtime effect, so the main check is that the project still compiles with unsafe code enabled. A useful test would read IZLevelData, RedLine, StartSun and Rules on a level instance and confirm the values match what they were before. It would also set Rules to a list and then to null, and check that reading it back returns that list and then null.